When a blended image control has its Image replaced after it has drawn once, it keeps showing the old blended result. The blend should be rebuilt whenever the source image changes. Replaced blended bitmaps should also stop piling up in memory instead of being released.

Right now the paint path calls BlendImages(Parent) and UIImaging.FixImageEdges only when generatedImage is null. Once the first blend exists, nothing sets it back to null when Image changes, so a new Image never gets blended and the stale bitmap keeps being drawn. I want to remember which Image the current blend came from, in a new blendedImage field, and re-blend when generatedImage is null or blendedImage is no longer the current Image. This is a reference comparison. That fits here, because assigning a different Image object is the case I care about. Changes made to the same bitmap in place still won't trigger a re-blend, and that is a separate concern.

Re-blending repeatedly means BlendImages replaces generatedImage each time, so it should dispose the previous bitmap before assigning secondBMP. The null check covers the first run. I'm not sure whether displayImage, the ref target of FixImageEdges, also leaks on reassignment, so that still needs a look. A test should swap Image after the first paint and check that the drawn output reflects the new image and that the old generated bitmap has been disposed.